Several test classes build a Prism NavigationContext for a drive's page the same way: a reflective call to the non-public constructor with "ID=" followed by the drive's name. CatalogTests and PagesTests each keep a private copy of this helper, and other tests write the reflective call out inline. If the way the region passes the drive to a page changes, every copy has to be found and fixed, and they can drift apart. I want one shared way for tests to get that navigation context, used everywhere a test navigates a page to a drive.

Right now CatalogTests has a private static Nav(string sDrive) that calls Activator.CreateInstance on NavigationContext with BindingFlags.NonPublic | BindingFlags.Instance and one argument, "ID=" + sDrive. PagesTests has the same method, word for word. Three other tests build the same object inline: the PDO drag-and-drop test and the tests for IOSettingsViewModel and DriveMacrosViewModel. All of them are copies of one fact: how the region tells a page which drive it is showing.

The test MainRegion double is a good home for this. It already stands in for the region manager and records RequestNavigate targets, so building the context the region would pass on fits there. A static MainRegion.Nav(string) means callers need no installed instance. This matters because the catalog and pages tests call it while a region is installed, but nothing about the context depends on that. A separate utility class would work too, but it would separate the ID format from the region that produces it. The MainRegion file needs a using System.Reflection for the BindingFlags. Once the private helpers are gone, CatalogTests and PagesTests may no longer need their own System.Reflection imports. That still needs a look, because PagesTests uses PropertyInfo and probably keeps its import.

The behaviour should not change at all. Each call site passes the same drive name as before, whether that is mc.Name or literals such as "Drive P" and "Drive L", and gets an identical context. No new test is needed. The existing tests, for example the check that CurrentDriveInfo.Name equals "Drive P" after OnNavigatedTo, already confirm that the page reads the ID through the shared helper.